The shared services on the main application object have had their lookup methods renamed and their table-loading overloads split into separately named methods. This export form still calls the old names for message lookup, system variable reads and table loads, so it no longer builds. Please move it onto the current names without changing what the form does. It should keep showing the same completion and invalid-tax-folder messages, building the same XML target path from TAX_FILE_NUMBER, and loading DM_PRINTS and the active organizations as before. Other forms need the same treatment.

Today this form reaches into three services on GARRERIAMain. MsgManager.GetMessage resolves MSG_JOB_COMPLETE after ExportData finishes and MSG_INVALID_TAX_FOLDER when mTaxFolder is empty. SystemVars.GetSystemVars("TAX_FILE_NUMBER") is read three times: once into subpath on its own, then twice inside the quarter and month branches that build the path under mTaxFolder\DataFiles\<TAX_FILE_NUMBER>\ ending in BC26_AC_BLP_ plus the period code, the year and ".XML". TableManager.LoadTable is used in two forms: with just "DM_PRINTS" to get tableprints for the row loop that starts at sheet row 22, and with a name, a column list and the filter "ACTIVE =1" for DM_ORGANIZATION in GetOrganizationFilter.

The need comes from the service APIs, not from this form. The singular GetSystemVar replaces GetSystemVars, Localize replaces GetMessage, and the overloaded LoadTable family is split into methods whose names say what each shape does. Other forms in the Vat, Base.Forms and ShareUI.Prints areas are moving to the same names at the same time, so this file has to follow or the build breaks.

The core of the work is choosing the right replacement for each LoadTable call, because the old overloads told themselves apart only by their argument lists. A bare table name returning a DataTable maps to LoadTableDefinition, which matches what the ShareUI print preview uses for DM_PRINTS. The form that takes a name, a column list and a filter and returns a DataTable maps to LoadLocalizedTableDefinition. Elsewhere the overloads that fill a DataSet go to LoadTableByFilter when given only a filter and to LoadLocalizedTable when given columns as well. I am mapping by signature rather than picking whichever name sounds closest, since that keeps each call on the same underlying behaviour. The "Localized" variant probably applies language handling to display columns such as ORGANIZATION_NAME. That still needs a look: GetChild walks the tree on ORGANIZATION_ID and PARENT_ORGANIZATION_ID, and those values must come back unchanged.

I am not restructuring anything while I am in here. The repeated TAX_FILE_NUMBER reads could be pulled into one local, and the GetQuater spelling is odd, but neither is part of this task. The quarter test, the month padding, the reliance on an existing target directory and the routing of exceptions from btnOk_Click all stay exactly as they are. The same goes for the early return when mTaxFolder is empty.

For edge cases, GetSystemVar must still return an object that ToString().Trim() works on. If it now returns null for a missing variable where the old method did not, the path build throws a NullReferenceException, so I want to confirm the null behaviour matches. Localize must return the same text for the same keys. Whatever LoadTableDefinition returns for DM_PRINTS must still carry the columns the row loop reads further down, which I should check against the new method.

A test should pin down three things. First, an empty tax folder produces the invalid-folder error and writes nothing. Second, for a quarter period such as month 1 to month 3, and for a single month, the generated file path is identical to the old one for a given TAX_FILE_NUMBER. Third, GetOrganizationFilter returns the same organization set, including the user's own OrganizationID added after its children.